The upgrade-pricing code in TrainSelect is hard to follow. The private method that prices the next upgrade level for each slider has the unclear name `mag`, buyUP calls its price `boughtSlider`, and the cost is built up over several temporary steps. The comment on the pricing rule also misleads: it says "level 2 costs 750", but 750 is the price once level 2 is already saved. I want this code to read clearly and the comment to state the rule correctly. What players pay must not change.

Today `mag` runs over the sliders, then over `money`. For each index it reads the saved `Svalue` for the current train and casts it to int. It adds one, multiplies by 250 into a local float that starts at zero, stores that in `this.cost[i]`, and then goes on to the `cost != 0` branch. buyUP reads `cost[i]` into an int named `boughtSlider`, checks the Score against it, and subtracts it. Both the purchase path and the earlier block that re-enables sliders and buy buttons then call `mag` to reprice. Nothing here is broken. The trouble is the names, and a comment that reads as if a level-2 upgrade costs 750, when a saved level of 2 gives a next level of 3 and so 3 × 250.

I'll rename `mag` to `PriceNextLevels`, since it reprices the next level of every slider. Because it is private, the call sites to update should be the ones inside this class: the activation block and buyUP. In buyUP, `boughtSlider` becomes `price`. In the pricing loop I'll compute `nextLevel` in one expression and set the local float `cost` directly from `nextLevel * 250`, dropping the zero start and the add-assign. The local still shadows the `cost` field and still goes through `this.cost[i]`. I'll leave that alone, because renaming the field would reach code I haven't checked. The comment will say "after level 2 it costs 750".

The arithmetic has to stay exactly the same. The stored value is still truncated to int before adding one. An int times 250 is still widened to float. The `cost != 0` check and whatever follows it are untouched. A check should confirm that a saved level of 0 still prices at 250 and a saved level of 2 at 750. buyUP should still subtract that same amount and save the same new level.